The aircraft-type view code that packs and unpacks the subtype byte (camera bits plus the racer flag) has cluttered, redundant casts. These make the bit logic harder to read and review. It should read clearly while behaving exactly as it does now.

In SetAirCraftTypeParameters, red is ORed with 0x80 to add the racer flag. That OR already yields an int in C#, so the inner cast to int does nothing, and only the outer cast to byte is needed. In the reverse path, subTypeB is cast to byte before being masked with 7. That inner cast also adds nothing, because the operand is promoted to int for the AND and the result is cast back to byte anyway. In both spots the extra casts hide the actual operation.

I'm dropping only the inner casts and keeping the outer byte casts, because an assignment to a byte needs them. The results stay bit-identical: 0x03 with the racer flag is still 0x83, and 0x83 masked with 7 is still 3. Since behaviour is unchanged, a round-trip test should pin that down. Setting camera 3 with racer on stores 0x83, and reading 0x83 back selects spinner item 3 with the racer switch checked.